The file helper has three problems. Temporary uploads are saved without checking their file type or size, so disallowed or oversized files get through. The Url returned for a saved file is built from its physical disk path, so it is not a usable web URL. Image crops always come out 150×150 whatever region was selected. Uploads should reject bad files with a clear message, return working URLs and produce crops at their real size.

The temporary-upload method goes straight to SaveTemporaryFile. It never looks at the allowedType argument it receives and never checks size. ValidateFileType and ValideFileContentLength already exist as checks, so I call them first. If either fails, I set a Spanish message on the Transaction and return before saving. The state is left as it was, so it is probably not Ok; I still need to confirm what a fresh Transaction defaults to and how callers read a non-Ok result. A test should cover a wrong type, an oversized file, and a valid file that still saves.

In the file-moving code, Url is made by passing newFullPath, a physical path, to UrlHelper.GenerateContentUrl. That cannot yield a working link. I build it from newFolderUrlPath joined with name instead, and keep Path as the disk location. The zip download action elsewhere was passing file.Url to File(); it has to switch to file.Path, because after this change Url is a virtual URL, not something to read from disk. In the crop code, DrawImage always targets a 150×150 rectangle. Any other crop size gets scaled or clipped. I size the destination from cropRectangle.Width and Height so the output keeps the selected size. A test should check a non-square crop's dimensions.